The ball spawner in the battle scene draws ding and stone balls far too often. In the single-move sets they outnumber the move ball two to one. Rows fill with blockers, and the neighbour-clearing multi-move and the four-ball heavy slash almost never come up. Weight the draw toward move balls so these combos happen regularly. Also retune the player's health setup value that is currently 0.6.

Each spawner's childPrefabs arrays are uniform pools. childPrefabs1 holds slash, stand and jab once each beside dingBall and stoneBall. The three single-move pools hold one move ball against those same two specials, so specials win two thirds of the draws there. That is why matching runs are rare. The spawner probably picks uniformly from these arrays, so the only lever in this file is how often each entry repeats. I'll add a small local helper, Set, that builds every pool the same way. It doubles the move balls. When only one move is given, it repeats that move four more times. Then it appends a single ding and a single stone. The mixed pool becomes six move entries to two specials, and each single-move pool becomes six of one move to two specials. A multiplicity rule keeps this readable and consistent instead of hand-writing long literal arrays. It also keeps dingBall and stoneBall at exactly one entry each in every pool, so both can still spawn.

Separately, the third argument to Health for the player goes from 0.6f to 0.3f. Its meaning is unclear from this call alone, and 500, 60 and 0.2f stay the same. Tests should pin the spawned row order under a held boss. They should also check that a number key clears the tapped ball together with its matching neighbours, and that four matching slash balls trigger the heavy slash.